Some of the customer-handling code in the DorvoFen service reads poorly. SaveWebCustomer checks BundleType against the bare numbers 1 and 2, and only a comment says which means Human and which means Pasgo. WebLoginDeshBoars builds its result in a variable named newretu, and SetCustomerLoginMessage uses a local named SqlProviders1 that looks almost the same as its type. Please make the BundleType check read in terms of the named bundle kinds and give these locals clear names. Behaviour must stay exactly the same: the same values are accepted and rejected, and the same login results come back.

SaveWebCustomer starts by rejecting any customer whose BundleType is neither 1 nor 2, and throws "BundleType {0} is not defined" in that case. The meaning of those numbers lives only in the comment above the check. As I understand it, the codebase has, or should have, a BundleType enum with Human and Pasgo members. If so, comparing against (int)BundleType.Human and (int)BundleType.Pasgo makes the rule explain itself and ties it to one definition instead of repeated literals. WebCustomer.BundleType is an int, so the casts are needed. I still need to confirm that the enum exists and that its values are 1 and 2. If they differ, this would quietly change which customers are accepted.

I could switch to Enum.IsDefined on the enum instead. That would change the meaning, though: if another bundle kind is added to the enum later, this method would start accepting it without anyone deciding that it should. Naming the two allowed members keeps exactly today's rule. I keep the comment and the exception text as they are.

The other two methods only need renames. In WebLoginDeshBoars, newretu becomes loginResult. The logic stays the same. OrderID starts at 0. ID is -1 when the active customer has no product with ProductID 13. It is the customer's ID when they have one, and in that case OrderID comes from IsMessageDeshVisible, defaulting to 1 when it is null. ID is 0 when no active customer matches. The method name itself stays, because callers depend on it. In SetCustomerLoginMessage, SqlProviders1 becomes providers, so the local no longer mirrors its type name. The connection string key and the stored procedure call do not change. These are all locals, so nothing else in the project needs to change apart from making sure the enum is reachable from this namespace.

Tests should check that BundleType 1 and 2 are still accepted, and that 0, 3 and negative values still throw with the same message. For the login method, the three outcomes should still return ID -1, the customer ID, and 0, with OrderID handled as before.